On macOS and Linux, restarting the client goes wrong when it was started as "mono IxbeLia.exe" rather than through a bundled Terraria.bin.* binary or its launcher script. The restart relaunches the mono program with the original arguments but without the client's exe, so the client never comes back. When the client was started through mono, a restart should bring it back the same way, with the same arguments. The bundled-binary and launcher-script paths should behave as they do now.

The restart builds args by requoting this process's command-line arguments. The target is the entry assembly on Windows, and UnixLauncher on mac/linux. UnixLauncher looks at self, which is probably the running process's executable. If self ends in one of the .bin.* suffixes and the shorter path exists, it returns that launcher script. In every other case it returns self. Under "mono IxbeLia.exe", self is the mono program, so the new process gets mono plus the user's arguments and no assembly. Environment.GetCommandLineArgs().Skip(1) drops the exe entry, so nothing in args puts it back either.

I am changing UnixLauncher to take args by ref. When no .bin.* suffix matches, it puts the quoted Assembly.GetEntryAssembly().Location in front of args. The caller therefore has to build args before it calls UnixLauncher, which means reordering those two statements. When a suffix does match, I return right there: the candidate if it exists, otherwise self. That way a bundled binary whose launcher script is missing never gets an assembly path it doesn't expect. Today that case falls through to the same final return self, so I am only making it explicit. The assembly path goes through QuoteArgument, so paths with spaces keep working. Tests should check three things: a mono start relaunches with the exe first and the original arguments after it, a .bin.* start with a script relaunches the script with unchanged args, and the Windows path is untouched.